When opening an analysis job or its details fails in the jobs grid, the grid reports the error through the vessel view message service. Every such call here passes an explicit trailing `false` to the failure methods. The grid should instead call those methods in their plain form, using only the sender and the exception. The user-facing failure reporting for unreadable job databases and general exceptions should stay as it is. The aim is to keep this grid consistent with the service's current way of being called.

The catch block for the open action handles `SqlCeException`, `SnSqlCeException`, `JobDbNotFoundException` and a final general `Exception`. Each handler does the same three things: it traces the exception with `SnTrace`, logs it through `GUILogger.Instance`, and then asks the `IVesselViewMessageService` to show either `ViewAlysJobOrDetailsFailed_CantReadJobDB` or `ViewAlysJobOrDetailsFailed_GeneralException`. Each of those calls passes `this`, the exception and a literal `false`. Every handler then returns.

Nothing else in the project changes alongside this, so the service probably already accepts a two-argument call. That would be either a parameter that defaults to false or a separate overload. Before I change anything I need to check which one it is. If it is a default of `false`, dropping the argument changes nothing at runtime. If it is an overload, I must confirm that it treats the missing flag the way `false` did. Otherwise the message shown to the user, or how it is shown, could quietly change.

I am only changing the calls and leaving the handlers alone. The ordering of the catch clauses and the tracing and logging stay exactly as they are, as do the early returns. All four calls get the same treatment so the grid does not mix the two forms. There is no new logic to test. A test, if one exists, should check that each exception type still goes to the right failure method with the same sender and exception. It should also check that the open attempt still stops afterwards.